The routine that packs text entries into the binary output is hard to follow because of its variable names. The memory buffer that collects the encoded entry bodies is called an "index" buffer, but the offset table is written to the main writer, not to that buffer. The loop variables are called str_t and str1, which say nothing about their contents. There is also a System.Linq import that nothing in the file appears to use. I want the names to say what each variable holds, and the stray import gone. The output must stay byte-for-byte the same.

Right now the method writes one four-byte position per entry to `writer` and keeps the encoded bodies in a side MemoryStream, `ms_index`, through `writer_index`. Each `pos` is that side stream's current Position plus `NumString * 4`, so it points past the offset table. After the loop the side buffer is appended with `writer.Write(ms_index.ToArray())`. The name `ms_index` is misleading, because the index (the offset table) goes straight to `writer`. The buffer really holds the string data, so I'll call it `ms_strings`, with `writer_strings` to match. Inside the loop, `str1` holds one line read from the source and `str_t` gathers the entry's text with "\n" separators. They become `line` and `text`.

I'm only renaming, not restructuring. Writing the bodies straight into `writer` and patching offsets later would change how the file is produced, and that isn't the point here. The quirks stay as they are. The separator check needs `line.Length > 10`, so a line of exactly ten dashes does not end the entry. The trailing newline is removed with `Substring(0, text.Length - 1)`, which would throw if the text were empty, but an empty `text` can't reach that point in the current flow unless the very first line is a separator. `EncodeString(text, text.Length)` still passes the character count, and `pad` still follows each body.

For the `System.Linq` removal, I need to check that nothing else in the file uses extension methods such as `ToArray` on an IEnumerable or `Select`. `MemoryStream.ToArray` is an instance method, so that one is fine. I should also compile to catch any reference I missed. To test this, I'd run the packer on an existing source file before and after the change and compare the binary outputs. They should be identical, covering both the offset table and the null-terminated bodies.